The first column of the `browse` list forces every value into first-letter-only casing, so names and codes no longer look the way they were entered. They should appear exactly as stored, matching the other lists in LanveTo that now show their columns unchanged.

Today `browseColumnHeader1` on the `browse` list has `FormatChamp` set to `Listes.ColumnCasing.CASSE_PREMIERE_LETTRE_UNIQUEMENT`, so the column re-cases its text before display. The `bColumnHeader1` and `bColumnHeader2` columns of `listeBons`, in another form, are being moved from `UpperFirst` to `Normal`. I want this column to follow the same rule. It is also unclear whether `CASSE_PREMIERE_LETTRE_UNIQUEMENT` still matches a member of `ColumnCasing` at all, so I need to check the enum. Setting the column to `ColumnCasing.Normal` is the direct fix. Keeping a re-casing mode and cleaning up the data elsewhere would be the wrong way round.

Sorting and search should not depend on display casing. For non-numeric, non-date casings, `_ValeurDeTri` returns the formatted text upper-cased, so matching stays case-insensitive once the column shows raw text. A test should check two things. First, that a mixed-case value is shown unchanged. Second, that typing lowercase in the search still finds it, and that sort order is the same as before.